The screen does not keep up with the recorder. When the printer, SSD or memory sampling time changes on the device, the time-axis and feed-speed texts in the view do not follow. A change to the memory recording's trigger-sync state is not reflected either. The texts for each sampling-time setting (frequency form, period form and feed speed) should be available as soon as the view model exists, and the view should update live whenever any of these device settings changes. Without this, users read stale or blank time-axis labels.

The view model is hooked up to the device in the block that attaches handlers to the record parameters. Right now `SSDSamplingTime_PropertyChanged`, `MemorySamplingTime_PropertyChanged` and `MemRecordParameter_PropertyChanged` are attached, and then `UpdateParameterFromGBM` runs. Nothing listens to the printer's sampling time at all. The handlers that refresh the displayed GBM parameters, `GBMParameter1/2/3_PropertyChanged`, and the one that reflects the trigger-sync state, `MainControl_PropertyChanged`, are probably already in this class but never subscribed. So the device changes but the display doesn't. I also see no code here that fills the label lists `_DivSecListFrequency`, `_DivSecListPeriod` and `_FeedSpeedList`, which those handlers probably index into.

In the constructor I'll build the three lists from `SamplingTime` itself. For each `SamplingTimeSelect` value from 0 through `EXTERNALPRT`, I'll use `ToString(0)`, `ToString(1)` and `ToString(2)`. This keeps the text in one place, the model, and avoids hard-coded string tables that can drift from it. It assumes the enum is contiguous from 0 with `EXTERNALPRT` last, so that the list index equals the enum value. That needs checking, because a gap or a later member would put labels at the wrong index or drop them. I'll add the new subscriptions next to the existing ones and before `UpdateParameterFromGBM`, so changes made during that initial read also go through the handlers. `MemRecordParameter` and the SSD and memory sampling times each get a second handler, so both handlers will fire. If this hookup block can run more than once, handlers would pile up, and that still needs a look.

A test should check that each list has `EXTERNALPRT + 1` entries and that each entry matches the corresponding `ToString` output. It should also check that changing the printer, SSD or memory sampling time updates the displayed text, and that a trigger-sync change on the memory parameters reaches the view.